In APService, the TDS challan XML builder assembles its fixed wrapper tags from concatenated string fragments. The belvano, transaction and row tags are hard to read and search for. It should use plain literal tag strings that produce exactly the same XML output.

Right now the code around the loop over LodsXML.Tables[0] writes its opening and closing tags as pieces like "<" + "belvano" + ">" + "<" + "transaction" + ">", with the same for each row. Every piece is a compile-time constant, so the result is already the fixed text "<belvano><transaction>" and so on. The split adds nothing except noise. A search for "<belvano>" or "</row>" finds nothing. I'm replacing each one with the whole literal. I'm not moving the tag names into constants or a helper, because the tags appear only here and a literal is the clearest form. A similar cleanup of the procedure name in UserSetup fits the same pattern.

Behaviour must not change. The per-column values still go through SetXMLAttributes, and so does the trailing rowid attribute from the rowid counter. Tag order and nesting stay the same. A test should build strTDSChallanXML from a small table with two rows and assert that the string matches byte for byte the string the current code produces. That covers the wrapper tags and the row order. An empty table should still give "<belvano><transaction></transaction></belvano>".